When the undo manager fires its UndoManagerChanged event after an Undo or a Redo, listeners see CanUndo and CanRedo both reporting false. They should see the real state after the operation, so that UI such as undo/redo buttons can refresh correctly from the event.

Today Undo and Redo clear _isEnable while they work. They then move the item between _undos and _redos, invoke _undoManagerChanged, and only after that set _isEnable back to true. CanUndo and CanRedo probably check that flag, so any listener querying them during the callback gets false/false. The comment in Undo even says so, as if it were intended. The fix is to restore the flag before raising the event in both methods, and to rewrite that comment. Raising the event after re-enabling is simpler than passing state to listeners. A listener that registers new actions or calls Undo from the callback would now run with the manager enabled. That seems right, but I should check how Register behaves when _isEnable is true.

A test should register A and B, attach a listener that records "CanUndo/CanRedo", then call Undo and then Redo. It should assert that the listener saw "True/True" and then "True/False".